When a step runs over several jaws, the objects assigned to the "move along" slot are moved once per jaw that gets a solution, not just once. If both jaws are processed, those objects are moved twice and end up out of place. They should be moved exactly once, together with the first jaw that is moved.

Inside the loop over `objects`, each jaw that gets a solution builds an `applyTo` list. The list holds the jaw itself, the antagonist from `_autoApplyTo` if set, and everything `ConvertInputSlot(1, ETernary.Yes)` returns. `VisLib.Core.Tools.Transform` then applies `m * all` to that list. The slot-1 lookup runs again on every pass, so slot-1 objects receive the transform of each solved jaw. The matrices stack, and the objects drift away from both jaws.

My fix is to resolve slot 1 once before the loop, into a list. Each pass adds that list to `applyTo` and clears it right away, so only the first solved jaw takes the slot-1 objects. I considered tracking a boolean instead, but clearing the list is shorter and keeps the "consumed" state in one place. `AddRange` copies the items before the clear, so the transform still gets them. Jaws skipped before this point don't consume the list. The antagonist handling stays unchanged, and the comment needs updating to say "not yet moved". A test should run two jaws with solutions and check that slot-1 objects get exactly one transform, the first jaw's.